The quoted-text data test is heavier than what it checks. To see that a quote-laden, SQL-looking value survives a save, it starts the game twice. It checks the main screen's car count after the restart. It then claims the text column goes back to the seed value, which mixes persistence rules into an escaping test. I want one short run: save car_2 owned with the awkward text, read it back fresh, and see both values intact and the car table still whole. Other test files are being trimmed the same way.

Today QuotedValuesRoundTripThroughGameModel opens a GameRun and runs SaveQuotedCar inside it. That method sets car_2's unlock and unlockContext to the shared Quoted constant, calls model.Update, and asserts the text through GetCar. The test then starts a second GameRun on the same data folder and asserts "Label_che \"3/7\"" on the screen. Inside that run, ReadCarAfterRestart checks that the car is still unlocked, that its text no longer equals Quoted, and that GetMaxCarCount is 4. So one test pins three things: that quotes and an injection-shaped string pass through Update, that ownership is saved, and that text columns are reloaded from the seed file.

The concern the name promises is the first one: does the text come back whole, and does the table survive the DROP TABLE fragment? I'll keep a single GameRun and do everything in SaveQuotedCar. The constant moves inside as a local, since nothing else uses it. After Update I fetch the car again with GetCar rather than reusing the object I changed, so the values come from a fresh select. I assert unlock and unlockContext together as a tuple, so a failure shows both. The count of 4 stays, to prove the table wasn't dropped.

Dropping the restart means this test no longer proves that ownership survives a restart or that text resets to the seed. I'll check that the saved-progress and car-count tests still cover ownership across a restart. The seed-reset claim probably shouldn't sit in an escaping test at all. The test name changes to describe what it now checks.